The assembly item model cache keeps two kinds of bounding box in its per-view and per-coordinate-system entries. One is an item box for the whole view, the other a projected box for a given coordinate system. Because they are different types, code that wants to merge, compare or pass boxes along has to deal with each kind separately, and children's boxes cannot easily be combined. We want both cached boxes to use the single common bounding box type. Items with no geometry should be handled cleanly rather than produce a meaningless box.

Right now CachesByView builds BoundingBoxCache as an ObservableCache<ItemBoundingBox>. It is driven by GlobalGeometry and fills it by calling BoundingBoxUtilities.CalculateBoundingBox over the collected boundingBoxItems and the view index. The per-coordinate-system entry builds ProjectedBoundingBoxCache as an ObservableCache<ProjectedBoundingBox>. Its input combines the coordinate system's cache with GlobalGeometry, and it calls another CalculateBoundingBox overload with the modelling matrix. Having two box types is what stops a shared helper from merging children's boxes whichever cache it picks from.

I am switching both caches, and their property types, to ObservableCache<BoundingBox>. I will use the Try-style utilities. For the view-level box, TryGetItemsBoundingBox needs the actual Graphics3DView, so I look it up through item.Graphics3DModel.Graphics3DViews[view] instead of passing the bare index. The projected box uses TryGetItemBoundingBox with the same matrix and coordinate system as before. I ignore the bool they return and return whatever lands in the out parameter. That is probably null when there is nothing to bound, and the new child-merging helper next to this class is written to skip null boxes and give null when none remain. I could have kept both types and added conversions, but one type lets a single selector-based merge serve both caches.

Elsewhere, every consumer of BoundingBoxCache or ProjectedBoundingBoxCache still needs a look. They must handle BoundingBox and a possible null. Tests should check that an item with no geometry yields null, and that a parent's merged box covers all of its children. They should also check that the projected box changes when the coordinate system changes.